The store window skin has two layout bugs. When the skin is turned off or torn down, the content placed below the buy line is not put back in its normal state. Also, the frame sized to reach the sheet's top-right corner comes out the wrong width. Restoring should leave the window as it was, and the frame should reach the sheet's corner plus its margin.

In the early-return path, the code restores the coin elements it hid and clears `_coinHidden`, but it leaves the below-buy layout as the skin set it. I want that path to also call `BelowBuy(gui, win, null, false)` so the region under the buy line is reset the same way the coins are. I need to check that `BelowBuy` copes with a null argument and the false flag. A test should toggle the skin on and then off, and confirm the below-buy content matches the unskinned window.

The width calculation passes `wc[2]` straight to `ScreenPointToLocalPointInRectangle`. That value is a world-space corner, probably from `GetWorldCorners`, but the method expects a screen point. So `lp.x` is wrong whenever the camera is not an identity mapping. Converting first with `RectTransformUtility.WorldToScreenPoint(cam, wc[2])` keeps the same `cam` for both steps, and that also covers the null-camera overlay case. Using `win.InverseTransformPoint` directly is another option, but the screen round trip stays closer to the existing code. A test should check that the width equals the corner's local x minus `xMin` plus 12, or the window's width if that is larger.